The model's entity table is exposed under the name `ahd`, which says nothing about what it holds. Every entity class that resolves a stored index, and the tree-building code that enumerates projects and products, has to use this unclear name, and comments repeat it. We want the table to have a clear, descriptive name everywhere it is used, with lookup behaviour unchanged, so the code is easier to read and maintain.

Right now `IfcRelAssociatesMaterial` keeps its material as `materialIndex` and resolves it through `anr.ahd[materialIndex]` in three places. These are `SelectedMaterial`, `LinkToAssociates` and `RequestNodes`, and the class summary also mentions `anr.ahd`. Many other classes do the same thing through `anr`, `ModelContext` or `Model`. The tree view enumerates the same table with `OfType<IfcProject>()` and `OfType<IfcProduct>()`. The name `ahd` is unclear, so a reader cannot tell that it is the model's index-to-entity table. I am renaming it to `Entities`. I could keep `ahd` as a forwarding alias, but that leaves two names for one table, and the old one would linger. Renaming it once and updating every caller is cleaner, and the compiler will catch any use I miss.

This is purely a rename, so no behaviour should change. `RequestNodes` still guards with `materialIndex > 0`. `SelectedMaterial` and `LinkToAssociates` still index without that guard, and the `as IfcMaterialSelect` null check stays. Comments that say a missing index throws must now name the new member. The declaration of the table on the model class has to be renamed too, probably in a file I still need to check, along with every other user across the project. A test should confirm the project builds, that material associations still link, and that the tree still shows projects, products and child nodes as before.